The Last Played page (view 801) cannot be built today. Its list-loading code in MainForm uses readable field names for a game entry, such as Title, RomName, Source, Tag and RomFile, along with readable names for the list count, the loaded MAME list and the "no games" text. As far as I can tell, the game entry type, AppState, GameList and the default strings do not carry those names. I want the page to compile against the members that really exist, and to behave exactly as it is meant to.

The loader reads each database row's EmuNumber and RomFile and fills a slot in GameList.Items in one of three ways. Number 0 looks the game up in the loaded MAME list through FindMameGame and copies the whole entry in. Number 1000 fills the slot from the daphne config section, but only when Daphne is enabled and not hidden. Any other number builds an "[EMU]" entry whose rom name is the file name minus its last extension. After the slot is filled, the list count is updated, and the slot advances only if a title was found. A second pass then numbers the titles, caps the list at 199 entries (6 when a is true), and for MAME entries re-fetches the full entry from the MAME list by a case-insensitive rom-name match.

All of that logic is fine. The problem is the vocabulary. The surrounding code, including the new Most Played page and the FindMameGame helper next to it, works with the entry's real fields: d for the rom name, e for the title, s for the source tag, p for the rom file, u and ac for the emulator numbers, and i for options. The readable names used here do not resolve. The same goes for AppState.ListCount, GameList.MameGames and Resources.DefaultStrings.NoGamesText, whose real counterparts appear to be AppState.oo, GameList.k and DefaultStrings.hs. The short names are unclear, but they are what the types expose.

I could add readable property aliases on GameEntry instead. That would not work for CleanTitle, though, because it takes the title by ref, and a property cannot be passed by ref. It would also leave two names for every field. Renaming at each use site is smaller and keeps this file consistent with the Most Played code, so I'll do that. The mapping is Tag to r, Kind to z, Source to s, RomName to d, Title to e, Options to i, RomFile to p, EmuNumber to u and EmulatorIndex to ac. TimesPlayed keeps its name. This stays strictly a rename: the order of assignments, the 199/6 caps, the break at the first empty MAME title and the placeholder row keep their current behaviour.

Some names this file still relies on need a check. FindMameGame, BeginListLoad and EndListLoad now live alongside the Most Played code. GetGameTitle and CleanTitle have to exist with the same signatures. This file still calls StringUtil.UBound and StringCompare.Compare, while the neighbouring helpers use StringUtil.bl and StringCompare.a. I need to confirm both spellings resolve, or align them if they don't. EmulatorRegistry.Emulators[...].UseCustomNames and NameFile are used here while other code reaches the list through bf, so that also needs a look.

There are a few edge cases. With no surviving rows, slot 1 has an empty title, so the list is cleared, filled with the no-games text, given an empty rom name, and the count is set to 1. A file name whose only dot comes first keeps its full name as the rom name. A MAME row with no match in the list yields an empty d, so it does not count as available.

A test should load a small database with one MAME row, one Daphne row and one emulator row. It should then check that the titles come out as "1. …", "2. …" in the order the database returned them, that the source tags are right, that "pacman.zip" yields rom name "pacman", and that TimesPlayed carries over. It should also check that an empty result produces the single no-games row with a count of 1, and that the count of 6 is respected when a is true.